On the mission map the player cannot scroll between chapters by dragging. The view stays where it first focuses, so chapters outside it cannot be reached. Dragging should pan the map, stay within the map's bounds, and never open a chapter. The scripted console also needs a "drag X1 Y1 X2 Y2" command so this can be driven.

When the map opens, the camera centres on the current chapter at y = 5, and the only pointer input the console command loop can send is "tap". Nothing pans the view, and there is no scripted way to drag. I want the map to move with the finger. Pulling down should raise the camera, and the camera's y must be clamped so the visible area stays inside MapBounds. That makes the upper limit the bound's top edge minus orthographicSize, not the edge itself. A drag that starts over a chapter button must not count as a tap. Otherwise every scroll that begins on a chapter would open MissionWin.

For the console, the loop probably splits a command into at most three parts. So I rejoin parts[1] and parts[2], split them again on spaces, and parse four floats with the invariant culture. If there are fewer than four, it prints a usage line, and the help text should mention drag. The test should check three things. First, a 200-pixel drag moves the camera from 5 to 7 after a few frames, which allows for any smoothing. Second, a very long drag stops at 20 minus orthographicSize. Third, MissionWin does not open from either drag, and a later tap on Chapter1 still works.